When the NPC pool system is disabled, NPCs that were already handed out are still parented under the pool's holder and can get torn down with it. Separately, the holder object itself is never actually removed. Disabling should leave live NPCs alone, and destroying the system should clean up the holder properly.

Today the per-pool teardown unregisters the prefab from NetworkInstantiator, clears the pool, and then calls Destroy(poolHolder). That teardown runs through DestroyPools, probably on disable. There are two problems. Since `.gameObject` is a valid member of poolHolder, it is probably a component, most likely a Transform. Unity will not destroy a Transform that way, so the holder object leaks. And if destroying it did work on disable, it would take with it the NPCs that were handed out but still sit under the holder.

I'll split holder removal into its own DestroyHolder method and call it for every pool from a new OnDestroy. That way disabling only unregisters and clears, and live NPCs survive. The call becomes Destroy(poolHolder.gameObject). I keep the null check and reset poolHolder to null so a repeat call does nothing. I still need to check whether DestroyPools empties the pools dictionary, because then the OnDestroy loop would find nothing to clean up. Tests should check that disabling keeps handed-out NPCs alive, and that destroying the system removes the holder GameObject without errors.